The game still calls itself "Attack of the Roasted Chickens" in its Facebook share text, Twitter share text and support email subject. Everything players see or send out should use the current title, "Slingshot Game", so the name is the same everywhere.

In the Constants class, FB_MSG and FB_DESC still use the old title. FB_MSG reads "posting score and max combo from Attack of Roasted Chickens", and FB_DESC starts with "Attack of the Roasted Chickens is an entertaining…". The old name also appears inline in the score strings of ShareFB and ShareTwitter in AdsHandlerScript, and in the email subject that PopUpSettingsScript passes to showEmailComposer. The same title is spelled several slightly different ways, with and without "the" and with different capitalisation. I want one spelling, "Slingshot Game", in every place. I'll only swap the title and leave the rest of each sentence, the caption, the links and the placeholder IDs as they are. The game is still about roasted chickens, so that wording stays. Centralising all of these strings into the constants would be tidier, but that's a bigger change than a rename needs.

ScreensTests is only loose on these strings. The email check matches any ".+ Support" subject, and the Facebook check stops at "on ". That lets the old name pass. I'll tighten both to the exact text: "Slingshot Game Support" and "…max combo of 7 on Slingshot Game!". Then a return of the old title or a typo in the new one fails the tests. It's probably worth searching the project for any other copies of the old title.